Several UI test helpers each have their own hand-written setup. Each one makes a temporary folder, makes it the current directory, and later restores the old directory and deletes the folder. These copies have drifted apart. Prefixes differ, and in some helpers the directory switch happens inside the UI thread while in others it happens outside. We want every helper to get its scratch folder the same way, with dependable cleanup. This matters most on Linux, where Windows-style paths such as "C:\lib\a.png" become plain file names inside the current directory.

In this library helper, InLibrary builds its own "coll"-prefixed temp folder and switches into it. It then deletes DataFile and TitlesFile, saves bitmaps for Pictures and the "C:\gfx\" star images, and calls Ui.Run(body). In finally it restores the old directory, deletes the folder, and deletes the two data files again. The browsing, options, file-ops and library-editor helpers repeat the same pattern with small differences. In the options helper, SetCurrentDirectory runs inside the UI lambda. These tests lean on the current directory to hold the Windows-style paths on Linux, so the setup needs to be identical everywhere.

I plan to add one shared Ui.InScratchFolder(Action<string>). It records the previous directory, makes an "app-tests-" folder under the temp path, makes it current, runs the body, and restores and deletes in finally. Each helper then becomes a thin wrapper around it. Here, the picture and gfx setup and the Ui.Run call move inside the scratch callback. The DataFile and TitlesFile deletions stay outside it, both before the try and in the finally. That means those deletions now run in the caller's original directory, before the switch and after the restore. I still need to check that those paths mean the same thing there as they did before. The dir argument goes unused here, which is fine. A test should confirm that the working directory comes back and the folder is gone even when the body throws.